The VirtualItem business logic still marks detail rows for deletion with the old form-mode enum, while the rest of the BL layer is moving to the shared detail-mode definitions in SystemClass. Bring this validation in line, so that deleted rows are flagged and skipped the same way across modules.

Today the validation loop over dsVirtualItem.VirtualItem_Mas marks any row whose AFKProdID is 0 as deleted. It sets ModeForm to Convert.ToChar(UD_ModeForm.Delete). A later loop skips rows whose ModeForm equals that same value before checking Qty <= 0. The Receivable, Main and Sale/Purchase code is switching to SystemClass.General.DetailMode and SystemClass.General.Transactions, so this file should use SystemClass.General.DetailMode.Delete in both places. I keep the Convert.ToChar wrapper so the char column type and its comparison do not change.

One thing needs care. The GetSelectedRows("ModeForm<>2") filter between the loops hardcodes 2. I need to confirm that DetailMode.Delete also converts to the character the filter expects. If not, the "nothing left" check drifts away from the marking. A test should pin down this case: with AFKProdID 0 the row counts as deleted, and with a positive AFKProdID and zero Qty it still gets the QtyNtZero message.